In the category and account editing dialog, an item that is opened for editing but never committed is lost. This happens when the dialog is closed, and also when another item is opened instead. The item drops out of its list, and an empty pending change still goes back to the caller. Such an item should return unchanged, and closing with an open edit should report no change for it.

Opening an item for editing takes it out of `categories` or `accounts`. If the item has no pending entry yet, the edit code adds an entry to `categoryUpdates` with an empty value and sets `currentCategory`. The same happens for accounts. `CloseView` only checks whether the text boxes are empty before it sets `DialogResult`. So when an open edit has its text cleared and the dialog closes with OK, the empty placeholder reaches the caller and the item is missing from the list. The "No" answer when switching items has the same problem.

My fix is a single helper, `DropEdit`, which ends an edit without committing it. If the pending value's name is empty, the entry was only a placeholder, so the helper removes it and puts `_current` back. Otherwise it restores the name that was already pending, because a rename committed earlier must survive. It also sets `_current` to null. I call it on both close paths and before a new category or account is loaded. I do not call `CommitCategory` instead, because that would save whatever is typed in the box.

The helper does not refresh the list boxes, because a refresh would lose the selection. The test should select "Gas", open it for editing, clear the box and press OK. It should then assert that `categoryChanges` is empty and that "Gas" is back in `categories`.